The production test result handlers compute the mean of compensated values through a fully spelled-out namespace and class path. This makes the formatting lines long and noisy, and it ties the code to where that helper lives. It should be a plain call, as part of a wider tidy-up of the production code. The reported conclusions and progress messages must stay exactly the same.

In the cell test handler, `MILEDEX.Production.WorkPackageResultHandler.Mean` over `injectionWorkPackage.CompensatedValues` is called in three places. One builds the conclusion string passed to `UpdateProductionTestCasePostAnalysis`. One builds the `FirePartCompleted` text when the test completes. The third builds the in-progress `FirePartCompleted` text, which uses the ">=" form. The carry-over handler has the same long call in its conclusion and in its progress message. The class is probably already in scope of `Mean`, most likely through inheritance from `WorkPackageResultHandler`, so a bare `Mean (...)` is enough. That is simpler than adding a using alias or a static import.

The risk is resolution. I need to confirm that the bare name binds to the same method and is not shadowed by another `Mean` member, local or overload with different behaviour. If it binds correctly, the results are identical, including whatever the helper does for an empty list. The format strings do not change: "{0:F3} ({1:F2})" and "{0:F3} (>={1:F2})" here, and "{0:F1} ({1:F2}%)" in carry-over. A test should feed known compensated values and check that the conclusion and progress strings match the current output exactly.